The manager's update self-test can no longer build a package fixture that passes verification. Package verification checks the folder against the publisher key the service ships, and the test has no way to produce a manifest that key accepts. I want the self-test to be able to supply its own throw-away publisher key, while every real caller keeps verifying against the shipped key with no change at its call site. The test should also show that a package without its signature file is refused, so the full verification path stays covered.

Today VerifyAsync resolves the root, refuses UNC or network drives, runs SafePath on the root and the manifest, and then calls ExtensionPackageTrust.VerifyFolder(root) before it reads the manifest and checks Product. The only input to that trust check is the folder, so the key it verifies against is fixed inside it. VerifyFolder is probably being changed in another file to take the key as an argument, and TrustAnchor() is probably where the shipped key comes from; I still need to confirm both.

I add an optional byte[] publisherKey as the last parameter of VerifyAsync and pass publisherKey ?? ExtensionPackageTrust.TrustAnchor() to VerifyFolder. Putting it last with a null default means existing calls that pass only the root, or the root with progress and a token, still compile and still use the shipped key. The alternative is a test-only switch inside ExtensionPackageTrust, but that would place test state in the trust code. An explicit argument keeps the override visible at each call that uses it. A doc comment on VerifyAsync notes that only the self-test passes its own key. The manifest size limit, the Product check and the path rules in PayloadPath do not change.

In the self-test I create a 3072-bit RSA key, export its SubjectPublicKeyInfo, and make WriteManifest write the manifest bytes and a manifest.signature.json signed over those same bytes. Every VerifyAsync call passes publisherKey by name. The test should check that a valid fixture verifies all 17 components, that removing the signature file throws FileNotFoundException, and that the wrong-product and missing-component cases still throw InvalidDataException after the trust check passes. The test must rewrite the signed manifest before the DetectPackageRoot checks that follow.